In the sound options menu, the texture that holds the "Music" and "FX" label images is stored in a field named `barraTexMusic`. The name suggests a slider bar for music only. In fact the texture is a text strip, and both the music label and the effects label are cut from it. Please give the field a name that says what it holds. Readers should not mistake it for the bar graphics or think it applies to music alone. Behaviour must not change.

In this menu class, `barraTexMusic` is loaded from "graficos/tsounds2es" when `Game1.Español` is set and from "graficos/tsounds2" otherwise. Two sprites are then built from it: `textoMusic` takes the rectangle at (0, 0, 560, 140), and `textoFx` takes the lower half starting 140 pixels down. Next to it sit `textoMenuSonidoTex` and `textoTexBack`, which follow a "texto…Tex" pattern for label textures. `barrasTex` is separate and is probably the real bar graphic. So the "barra" prefix and the "Music"-only suffix both mislead.

I'll rename the field to `textoMusicFxTex` to match the neighbouring label fields and to show that it covers both labels. It is a private field, so the change touches only its declaration, the two `content.Load` calls (one per language branch) and the two `Sprite` constructions. I'll leave the asset paths, rectangles and `correct_720i` settings as they are. Other classes in this pass get similar renames, so this is part of a wider naming cleanup. There is no behavioural edge case here. The build is the main check: any reference I missed will not compile. A quick visual check of the sound menu in both languages should show the same music and FX labels as before.